The HTTP helper in MiniAlert.Helper has two misleading private method names. The helper that sets a custom error message on a response is misspelled "Phrasse". The method that builds the Basic authorization value is called "Encrypt", though it only Base64-encodes "UserId:Password". Give both names that say what they do, with matching doc comments, and keep behaviour exactly as it is.

Today the POST path awaits `SetReasonPhrasse(result)`. That method calls `GetErrorMessage` and, when the message is not blank, puts it on the response. The client factory builds the Basic header from `Encrypt(string.Format("{0}:{1}", LoginInfo.UserId, LoginInfo.Password))`, and `Encrypt` only returns `Convert.ToBase64String(Encoding.UTF8.GetBytes(text))`. Its summary says "加密", which promises more than the code does. Anyone reading the header setup could think the credentials are transformed some other way. So I'm renaming it `ToBase64` and changing its summary to "Base64编码". The typo method becomes `SetReasonPhrase`.

Both methods are private static, so every caller is inside this class. The POST method and the authorization setup are the callers I know of. No other request method, such as a GET, PUT or DELETE wrapper, calls `SetReasonPhrasse`. I'll search the whole class and rename every call site, or it won't compile. I'm not adding any wrappers or aliases, since nothing outside the class can see these names.

The bodies stay as they are, so the encoding and error handling don't change. A test should check two things. First, the Authorization header is still "Basic" with the UTF-8 Base64 of "UserId:Password". Second, a failed response still gets the message from `GetErrorMessage`, and a blank message still leaves the response unchanged.